Two test classes each spell out the same multi-step vault-battle sequence: add a vault key through the cheat loader, open the minigame from the map, navigate the menu, confirm the puzzle intro, and win. The copies are starting to drift. There should be one shared way to win a vault battle, so a change to that flow needs fixing in one place.

In this test, after m_Host.ToMap(), the vault battle is run inline. It requests "VaultKeys_" plus the current key count plus one through GWSubmitCheatLoader, waits until loading finishes, and presses MinigameButton. It then sends "right", "right", "confirm", waits for a settled PuzzleIntroMenu, confirms, and calls WinBattle. TeamSlotTests holds a near-copy of the same steps, except that it grants the key through its own Cheat helper. I am moving the sequence into an internal static WinVaultBattle(JobsHost) on TeamSlotTests, built from this file's cheat-loader version. Both tests will call it.

A static helper taking the host fits because both classes own their own m_Host, and the body needs nothing else. Everything after the battle stays as it is here, including the wait on the top menu. TeamSlotTests' level-up test should still reach its unlock check. That probably depends on Cheat and the loader request having the same effect, which needs a check.